If the server answers a username change with an error, the settings can still end up treating the name as validated and enabling friend features. A failed rename should show the usual error notification and leave the name unvalidated, with friend features off.

Today the user manager wires changeUserName.OnError to the same generic onError handler that the other user service calls use, for example getLevelInfo. That handler probably just reports the error. It knows nothing about the pending rename, so no rename-specific cleanup happens on failure. The UsernameValidated and FriendFeatureEnabled settings are probably left however the rename flow set them, which can be a validated state that the server never confirmed. I want a dedicated changeUserName_OnError handler. It should still surface the error, since the test waits for ErrorNotification, and also clear validation and friend features. I don't want to add rename logic to the shared onError, because that would leak into every other service call.

The account test already covers a successful rename to "Renamed". I'm extending it with FailOnce on user/changeUserName returning 500, then renaming to "Again". The test needs to check that the error notification appears, that neither UsernameValidated nor FriendFeatureEnabled is set, and that no error reports are filed.